The local in RegisterLNCOM is called blnTrue, a name that says nothing about what the boolean holds, which is whether PrinoVexLNWriter.dll registered. It should be renamed to say what it means, so the method reads clearly. The behaviour and the return value stay the same.

RegisterLNCOM starts a registration process, waits for it to exit, and sets blnTrue to whether ExitCode is 0. It then logs "registered successfully." or "could not be registered." based on that flag and returns it. The name blnTrue reads like a constant, so at the return and in the log's ternary it is hard to tell what is being tested. I want a name that describes the result, blnIsRegistered, because callers get that value back. This is part of a wider pass over unclear names. The same placeholder shows up in CheckIfAppRunning, and misspelled identifiers such as GetauthToken and RefershTokenForUser are being fixed too.

This is a pure rename inside one method. The default of false still stands when an exception skips the assignment. The log call keeps using Error even on success, and I leave that as it is. The compiler catches any use of the old name that I miss. No new test is needed beyond confirming the return value still follows the exit code.